The lists of module table prefixes that the FA and Fi form tools loop over go by a different name in each place: `lm4list`, `strListHz`, `ftableList`, `vies`, `AmazonModTableList`, `ecs`. The names say nothing about what the lists hold, which makes this repeated code hard to read and compare. Each list should get one consistent, descriptive name, and behaviour should not change.

In this file, two methods each build a local list of seven prefixes: "FAMa", "FAMb", "FAMc", "FAMg", "BellaBex", "FAMi" and "FAMj". Each method loops over the list, calls DataDB.GetOrAdd(prefix, "Base") and then queries by HOST. One method gathers only the LM1 = 明细 rows, and the other deletes everything under the HOST. The list is called `lm4list`, which is unclear. The sibling files hold the same kind of list under other names. I'll rename the list to `modTableNames` in both methods here, and use that name in the other FA/Fi form files too. In those files I'll also rename the query results that are held in opaque locals such as `a`, `module` or `mvnz` to `mxDataView`.

I'm deliberately not pulling the list into a shared field or constant, even though the same literal repeats. The FAMa group and the FAMc..FAMo group differ, and one copy in another file leaves out FAMc. Merging them is a separate decision from naming. I'm leaving the loop variable `lm4s` alone. This is a rename of local variables only, so the list contents, their order, the filters and the save calls stay exactly as they are. The build is the main check. A quick run of the gather and delete tools should show the same seven Base tables being touched as before.